The host's "run-job" mode does nothing yet: it returns 0 right away without opening the farm or running anything. I want to run a named timer job from the command line against the farm file and get a clear error and a failing exit code when no job has that name or its class can't be loaded. That makes jobs testable without a real SharePoint timer service.

Right now Main works out the farm path and the setup path and puts both into environment variables. Then, if args[1] is "run-job", it returns 0 without doing anything else. Otherwise it treats args[1] as a web root, copies assemblies, and serves on the port given in args[2]. The farm is never opened here at all. I'll open it once through FarmTasks.Open before the branch, so both modes get the listed features activated first. Activation probably registers some of the jobs, so it has to happen before a lookup. For run-job, args[2] becomes the job name, which FarmTasks.FindJob matches against Name or Title, ignoring case, across the services' and web applications' job collections.

I see two failure cases. The first is no match at all. The second is a job whose stored type couldn't be resolved. In that case the loader probably falls back to plain SPJobDefinition, so an exact type check against typeof(SPJobDefinition) catches it. Both cases print to stderr and return 1. Otherwise I print the title and concrete type name, call RunNow, and return 0. The serve path keeps its own return 0. Tests should cover three things: an unknown name returns 1, a job whose part isn't in the build returns 1 with the "could not be loaded" message, and a real job runs with exit code 0.